Enemy shooter patterns are chosen by bare integers: 0 for "fire nothing", and 1 to 5 passed to wgeStart from the cannon, the duck enemies, the monkey, the boss and its bits. Nobody can tell which pattern is which without reading the shooter. Each pattern should have a readable name everywhere, and gameplay must stay exactly the same.

Right now WGEShooter sets mType to 0 in its constructor and again in wgeEnd. Only the comment on wgeEnd says that 0 means NOP, so later wgeProcess calls fire nothing until wgeStart is called again. The callers pass literals: WGZakoCannon passes 1, both duck enemies pass 2, WGBossBit passes 3, WGZakoSaru passes 4 and WGBossMan passes 5. I will name the pattern values NOP, H0, H1, H2, M0 and M1. The one hard rule is that each name keeps its old number: NOP is 0, and H0 through M1 are 1 through 5. Otherwise an enemy quietly switches to another pattern.

I could change wgeStart to take the enum directly. Instead I keep mType and the wgeStart parameter as int and cast at each site. That way the int-based pattern dispatch inside the shooter probably stays as it is, and the change is limited to naming. Every call site has to be updated in the same pass. In WGBossMan.PutBit I am also renaming the cryptic locals (nah, md, dis, mus, den, del) to rest, ringSize, ringRadius, spin, angle and angleStep, with no change in logic. A test should check three things: each enemy still fires its previous pattern, a new shooter fires nothing, and after wgeEnd nothing fires until wgeStart.